In the goods module, the loop that copies column definitions into the result table uses a throwaway variable named `tmp`. This hides what the variable holds. The copy should read clearly by naming it for its role, while the table it produces stays exactly the same.

Right now the loop over `dcs` builds a fresh DataColumn for each entry, copies over ColumnName, DataType and Caption, and adds it to `result.Columns`. The only problem is the name `tmp`, which says nothing about what the variable is. I'm renaming it to `newColumn`, so the loop plainly says it creates a new column for the result table. This is the same kind of cleanup I'm doing elsewhere, like renaming `dr1` to `sourceRow` in the consume export loop.

I'm keeping this to a rename and leaving the logic alone. I'm not folding it into something like `dc.Clone` or a constructor overload, because that would change behaviour in a change that is meant only to improve readability. The new name is local to the foreach body and doesn't clash with `dc`, `dr` or `result`. Nothing outside the loop refers to it. No test is needed beyond checking that the resulting columns and their captions come out unchanged.